Lazy-loaded navigation properties on our models crash when the referenced row doesn't exist. Examples are a CaseFilingType whose foreign key points at a deleted or missing record. They should return null instead of throwing, so pages and services that touch these properties keep working.

Today the CaseFilingTypeCaseFilingTypeFK getter returns null when CaseFilingTypeFK is below 1. Otherwise it runs a lookup through DTO.CaseFilingType_X and takes element [0] of the result, caching it with ??=. If the key is positive but no row matches, indexing the empty result throws an out-of-range exception and takes the caller down with it. The same "[0] on a lookup by EntryID" pattern repeats across many model files, so I'm fixing them all the same way.

I'll switch to FirstOrDefault(), which needs a System.Linq import, rather than checking Count before indexing. It keeps each getter a one-liner. A missing row now yields null, which callers already handle for the FK < 1 case. One side effect: a null result doesn't stick in the ??= cache, so a missing row is re-queried on each access. That's acceptable. A test should pin down that a positive key with no matching row returns null without throwing, and that an existing row still comes back.